The ZK USB reader's key change (`MCardHelper.UpdateKey`) reports success when it should not. If the trailer write fails but the sector can still be read under the reader's configured key, the call returns true even when the sector holds data, so callers believe a rekey happened that did not. Only a write that went through, or a sector that is genuinely blank, should count as success.

Separately, a read left running by a caller that timed out can overlap a later read or write. Callers can then pick up another operation's error message or blank-card flag. Each read and write should see only its own result.

In `UpdateKey`, a failed `API_PCDWrite` falls back to `ReadSector(sector, out isEmptyCard, out str)` and treats `isEmptyCard` as "sector is blank". The first out parameter of `ReadSector` is `isSuccess`, though. It becomes true whenever `API_PCDRead` returns status 0, whatever the block holds. So whenever the sector reads under `authKeyArray`, the rekey is reported as done. That includes a sector that already answers to the reader's key and holds data. The nearby comment also implies the flag means blankness, which is wrong.

The fix for this part is to keep calling `ReadSector` but decide on `IsEmptyMCard`. That static is reset to false at the top of every `ReadSector` call and set true only when the read succeeds and the first block, cut at the first NUL, is empty. A failed read or a sector holding data therefore leaves it false, and `UpdateKey` logs the failure through `falsereason` as it already does. I'll reword the comment so it says plainly what the out flag means and what `IsEmptyMCard` means.

That check depends on a shared static. `IsEmptyMCard` and `errMsg` are both static, and the existing comment in `ReadSector` admits that concurrent reads can see each other's values. A caller that gives up on a slow read can leave it running, and the next operation then races it. I'll wrap `ReadSector` in `lock (Locker1)`. The two wrappers that clear `errMsg`, call `ReadBarCode()` or `ReadCheckedMark()`, and then read `IsEmptyMCard` and `errMsg` get the same lock, held until they have finished with those values. `UpdateKey` holds it around the write and the blank check. Locking only inside `ReadSector` would not be enough: another read could start between `ReadSector` returning and the wrapper reading the statics. The lock has to cover clearing, reading and consuming. A per-call result object would be cleaner, but it would change the public out-parameter shapes that callers use. One lock keeps every signature the same.

`lock` is reentrant for the same thread. The wrappers already hold `Locker1` when `ReadBarCode()` / `ReadCheckedMark()` probably go on to call `ReadSector`, and `UpdateKey` holds it when it calls `ReadSector` directly, so none of this nesting deadlocks. The `return` statements move inside the lock blocks, and the `catch` that sets `errMsg` and rethrows stays inside, so the monitor is released on every exit path. In `UpdateKey` I'll lock only from the write onwards. Building the trailer bytes needs no serialising. I still need to check where `Locker1` is used elsewhere, so that no path takes it together with some other lock in the opposite order.

The behaviour of `UpdateKey` narrows. A blank sector still counts as success, and so does a successful write. A sector holding data that is readable under the configured key no longer does. Callers that relied on the old, looser result should be checked. The log messages and `errMsg` texts stay the same.

The test should build a card whose sector 3 trailer already carries the target key and whose data block holds text, for example "OLD" in block 12 and a trailer keyed A1A2A3A4A5A6 in block 15. It opens the engine with that key and calls `UpdateKey("FFFFFFFFFFFF", "A1A2A3A4A5A6", 3, ...)`. The write authenticates with the old key and fails, and the read-back succeeds with data, so the result must be false. Before this fix it comes back true. A test that relies on timing does not pin the locking down well, so I'll rely on review for that part.